In ForceAllianceTool, the code that sets up each player's select button holds the button's UIButtonMessage in a one-letter variable, `b`. Give it a descriptive name so the setup reads clearly. This matches the cleanup of terse local names across the other tools. Button behaviour must not change.

The player-button setup loop in ForceAllianceTool fills in each button's sprite and label. It then gets the UIButtonMessage component into a local named `b`, sets its functionName to "SelectPlayer" and its target to gameObject, and parents the button under buttonGrid. The logic is fine, but `b` tells the reader nothing. The loop already uses descriptive names like playerColor and playerName, so this one stands out. The same kind of cleanup is going on in AttackNationTool (`a` becoming `arrow`) and StealCardTool.

I'll rename `b` to `buttonMessage`, which fits the pattern of its neighbours. The rename is local to this block and touches only its declaration and two uses. The assigned values ("SelectPlayer" and gameObject) stay exactly as they are, so nothing else needs updating. There's no new logic to test. A compile and a quick check that clicking a player button still calls SelectPlayer is enough.